A trigger with a limited trigger count can fire more times than that count allows. When the event delay is longer than the re-trigger lockout, extra entries or stays message the targets again before the count drops. A trigger should never fire more times than its configured count.

Right now, when a collider touches, the trigger checks only isCanTrigger and the touchBody tag. Then it starts DelayTrigger and messages the targets at once. triggerTime goes down only later, in the branch that runs after the delay, and the object is destroyed when it reaches zero. isCanTrigger comes back after delaySingleTriggerTime. If that is shorter than delayTriggerTime, a later touch or Stay callback can fire again while earlier events are still waiting. triggerTime has not dropped yet, so a trigger with a count of one can message its targets several times.

I'll add a pendingTriggers counter. It goes up whenever a trigger starts and goes down in the same place triggerTime is decremented. A new trigger is refused when triggerTime is positive and pendingTriggers has already reached it. In that branch the two counters go down together, so pending plus already-fired triggers stay within the original count. This works no matter how the two delays compare. Changing the delays would not work, because they are settings the user chooses. A non-positive triggerTime skips the new check. I think that is the unlimited case, but I still need to confirm it in the other branch. A test should use triggerTime 1, a delayTriggerTime longer than delaySingleTriggerTime, and a collider that keeps touching. It should check that the targets are messaged once, the event is posted once, and the object is then destroyed.